When stopping all running work orders fails, the operator does not see the service's actual failure message, because the error text is taken from the wrong part of the service response. The failure message should come through so operators know why the stop failed.

In the stop-all path, the code sets "all" to True on fensavoRequest, calls Execute, and stores fensavoServiceReturnData.GetReturnValue in a local sError. It then checks call_code: non-zero means failure, and the message shown depends on whether SF343 is empty. The return value is probably not where the service puts its failure explanation. The reason is more likely in call_message. I will assign call_message to strErrors, which probably already exists at a wider scope, rather than keep the local. That way the message code below can use it without a second variable. I still need to confirm how strErrors is used in the SF343-empty and non-empty branches.

Separately, stop_work_order is gaining a Boolean parameter. The caller that selects row 0 of ucRunning_orders and stops it has to pass a value, and here it is False. I need to check every other caller and what the flag controls. A test should force a non-zero call_code with a known call_message and check that this text reaches the operator.